The EMS publishing code is hard to read and review. Every log call converts the service-name constant with a redundant `.ToString()`. In the non-JNDI queue sender, a local variable is named `QueueSession`, which is also the name of the EMS session type, so `QueueSession.CreateQueue(...)` reads like a static call. Related EMS and HTTP classes have similar clutter and unclear short names. Please tidy this so the code reads plainly and follows normal C# naming. Runtime behaviour, log text and the logged service name must stay exactly the same.

This class holds the non-JNDI EMS publisher. It overrides GetJMSTopicConnectionFactory, GetJMSQueueConnectionFactory, PublishTopicMessage and SendQueueMessage. Each method logs at entry through LogManagement.WriteLine. The third argument is always WCFConstants.WCFCUSTOMWFSERVICENAME.ToString(). LogManagement.WriteLine takes that value as a string. The constant is probably already a string, so calling ToString() on it adds nothing but noise, repeated on nearly every line. I'll confirm its declaration before dropping the call. If it turns out to be an enum or some other type, dropping ToString() would change which overload is chosen or what gets printed, and that is exactly what I must avoid.

The second problem is in SendQueueMessage. Inside the elevated-privileges delegate, the local session variable is declared as `QueueSession QueueSession = null;`. Later lines such as QueueSession.CreateQueue, QueueSession.CreateSender, QueueSession.CreateTextMessage, and QueueSession.Close in the finally block all look like static calls on the TIBCO type. C# resolves them to the local, so they work, but a reader has to stop and work that out. PublishTopicMessage already uses a lowercase `session`. I'll rename this local to camelCase `queueSession` and update every use: the creation, the destination and sender calls, the text message, and the null check and Close in finally. Missing one use would either fail to compile or, worse, bind to the type. The compiler will catch a mismatch, because the type has no static CreateQueue.

I considered a larger cleanup: wrapping the connection and session in using blocks, or pulling the repeated logging into a helper. I'm leaving both out. The task is about readability with no behaviour change. Restructuring the try/catch/finally would change when Close runs relative to the catch that rethrows a new Exception(ex.Message), and that deserves its own review. A logging helper would also add a new surface. Plain renames and dropping ToString() keep every statement's effect the same.

The same pattern shows up elsewhere, so I'll apply it consistently. PublishEmsMessageService.PublishJMSMessage and the HTTP retry loop pass the same constant with ToString(). The configuration manager names its SPSite `go`, its caught exception `irecex`, and a list of GUIDs `lsAI`. Those become `site`, `ex` and `lsListID`. Inside the anonymous delegates I need to check that a new name doesn't collide with an outer local or parameter. C# rejects that kind of shadowing in lambdas and anonymous methods, so the build will catch it, but it's still worth a look. Other files in the project probably use the same `.ToString()` idiom, so a project-wide search for it is worthwhile.

Edge cases: log strings must not change at all. That includes existing wording such as "happended" and the message texts, because operators may grep for them. I'll only touch the third argument and the identifiers. The exception handling stays as it is: the inner catch that logs a failed client-ID set, and the outer catch that logs the message and stack trace and rethrows.

For verification, the main check is a clean build, which proves every renamed reference resolves. A test could mock or capture LogManagement output around SendQueueMessage and PublishTopicMessage and confirm the component name logged equals WCFConstants.WCFCUSTOMWFSERVICENAME. If an EMS test server is available, a round trip sending a queue message should still deliver, and the session should still close in both the success and failure paths.